A brand-new person with no person code or no name (or a new history with no arrange number) still gets saved: leaving the basic page and going home writes a stray file and lists it. Such unfinished data should not be written at all.

PersonalData.Save is about to refuse new data that lacks what the basic page asks for. For a new person that means a zero PersonCode or a blank PersonName. For a new history it means a zero ArrangeNum. In that case Save returns false. The test helper SaveAndLoad takes a PersonalData from its caller, asserts that Save returns true and then loads the file back. Its callers often set only some fields, or none. Once Save starts refusing, those tests would fail for reasons that have nothing to do with what they check.

I'd rather not touch every caller. Instead the helper fills in defaults before saving: code 1, arrange number 1 and a name when the name is empty. Any value a caller set on purpose stays as it is. The name check is an exact comparison with "", so a caller who sets a blank name like " " keeps it and will fail the Save assertion. That is probably right, since such a person should not save. A short comment records why these defaults exist.